The loop in the SystemState plugin that checks the Application event log after an ntbackup run is hard to read. Its variables are named `mylog` and `NTBackupEntry`, and the second name wrongly implies every entry comes from NTBackup. The names should say what they hold, so that future maintainers can follow the success check. Behaviour must not change.

The code opens the Application event log and walks backward from the newest entry. It stops after 200 entries or at index 0, whichever comes first. For each entry whose Source is "NTBackup", it looks for event IDs 8019 or 8001, and if the entry type isn't Error it breaks out, treating the backup as successful. The trouble is naming. `mylog` says nothing about which log it is. `NTBackupEntry` is assigned every Application log entry before the source filter runs, so it is misleading, and its capitalisation doesn't match local-variable style. I'll rename them to `applicationLog` and `entry`.

This is a pure rename. I won't touch the loop bounds, the re-evaluation of `Entries.Count` in the condition, the event IDs, or the comparison order, even though some of those could be tidied. Mixing logic changes into a readability pass would make it harder to review. Both variables are locals inside this block, so nothing else in the file should refer to them. I'll still check the rest of the method for any later use. Existing behaviour around the success/failure decision should stay exactly as it is, so there's nothing new to test beyond confirming it still compiles and runs the same.